When Lerna runs in CI mode, it installs hoisted dependencies with --no-save, so the Lerna root has no package-lock.json. In that case resolution finds no root dependency tree and hoisted packages go unresolved. The resolver should still find these dependencies in CI-mode Lerna projects.

Right now ReadLernaRootTree finds the Lerna root through NpmFiles.FindLernaRoot and looks only for package-lock.json there. If that file is missing it returns null, as if the project had no hoisted tree. In CI mode Lerna installs the packages' dependencies with --no-save, so npm writes no top-level lock file. It probably still writes its hidden lock file at node_modules/.package-lock.json, and that file lists what was installed. I'll add a HiddenLockFileName constant for that path and, only when the root package-lock.json is absent, try the hidden file before giving up. The regular lock file keeps priority. A null Lerna root still leads straight to null.

I'm assuming the hidden file parses with the same reader and the same PackageLockDependency shape. That needs a check, since the hidden file may only carry a "packages" section and no "dependencies". Tests should cover three cases: the root lock file wins when both files exist, the hidden file is used when only it exists, and the result is null when neither exists.